The headquarters map and the scoring screen have no working shop. On the map, the front menu's shop button leads nowhere. On the scoring screen, the popups that should send the player to the shop, and the retry-with-mercenary confirmation, are not wired. Players should be able to open the shop from both places, browse the prism packs, attempt a purchase, and close the shop back to where they were.

Today the map builder looks up "FrontUI" directly under the map and wires its money, prism and keys labels. The scoring builder sets up the recommendation and the scoring data, and it builds no shop at all. The shop window also has to hide the front menu while it is open. Hiding by name means the front UI should sit under a "Root_Front" parent, so there is one object to disable and restore. So I nest FrontUI under Root_Front and look it up through that parent. The money, prism and keys labels and the pastilles stay on FrontUI as before.

The shop itself belongs in its own builder and not in these long methods. The map calls it with the map and the front menu and stores the result in creation.ShopMenu. Scoring hands over its root and the ScoringLevel, so the retry button and the confirmation are wired there. Order matters: scoring.Recommendation must already exist before the shop is built, because the retry button is reparented under it. A test should open the map shop and check the prism packs are listed and FrontUI is hidden. It should also check that a refused purchase leaves prisms unchanged and the video gives between 10 and 30 gold.